The mini-games in the generated scene can't be played from a book's game button. The game doesn't come up properly when the book opens it, and parts of it, like the quit button, sit in the wrong place. Each game should open, play and quit the way the book expects.

Right now `Game<T>` builds the game root as an inactive object through `Obj(name + "Game", null, 0, 0, false)`. `BookManager` probably instantiates that asset away from the screen and then calls `OpenGame` on it. It likely assumes the instance is live, so an inactive root leaves the game dormant. I'll create the root active with `Obj`'s defaults and note why in a comment.

The quit button hangs off the root, outside `content`. It should probably live inside the part that `OpenGame` shows and hides, so I'll parent it to `content`. There is also a second problem. A game type with no public `content` field still gets a separate inactive `...Content` child that nothing references. Everything `build` puts there would stay hidden. For those types I'll treat the root itself as the content.

The tests should drive each game through the book's game button (G14 to G19). They should confirm that the win and lose panels appear, and that closing and reopening a game works. The player's screen diff now reports objects that move to a new parent, which helps check that the quit button and the pieces end up where they belong.